The level's frame loop runs exactly one FixedUpdate and one physics step per rendered frame, and each step uses that frame's variable delta. This ties physics to frame rate, unlike the engine. Physics should instead advance in fixed-size steps as elapsed time accumulates, so a short frame may get no step and a long frame may get several.

Right now the Level frame routine checks that Time.timeScale is above zero. If it is, it sends FixedUpdate once and calls Physics2D.Simulate with Time.deltaTime. So FixedUpdate runs at render rate, and each physics step is as long as the frame. Simulation results then depend on frame timing, and scripts that assume fixedDeltaTime see the wrong cadence. I'll keep a float accumulator in Level, add deltaTime to it each frame, and loop while it holds at least fixedDeltaTime. Each pass subtracts one fixedDeltaTime, sends FixedUpdate, and simulates by fixedDeltaTime. This replaces the timeScale check. It relies on deltaTime probably being zero when paused, so nothing accumulates then, and that needs confirming.

I'll set Time.inFixedTimeStep true around the loop so scripts reading Time inside FixedUpdate behave as they would in the engine. That field may need support wherever Time is defined. A test should check three things: a frame shorter than fixedDeltaTime runs no FixedUpdate, a frame of several steps runs that many, and leftover time carries into the next frame.